The test helper that writes agent settings into the config file, as the agent's settings screen would, sets only one key per call. New tests, such as the notice tests, need to give several keys the same value in a single step. This should be possible without repeating calls, reloading and saving the file each time, and refreshing appSettings after every key.

Right now `UpdateTests.Set(key, value)` loads the configuration file, finds the single `appSettings/add` element for that key, sets its `value` attribute, saves the file and calls `ConfigurationManager.RefreshSection("appSettings")`. A test that needs several keys set to one value would have to call it once per key. That means one load, save and refresh for each key. In between, the agent could briefly see a mix of old and new settings.

I'll change the signature to take the value first and then `params string[] keys`, and loop over the keys inside one load/save/refresh. A `params` array has to come last, which is why the order flips. A call with one key still reads naturally, and a call with many keys is one line. I'm not adding a separate overload because having both `(key, value)` and `(value, keys)` would be confusing. The existing caller in `StartWithAnOlderUpdaterDownloadsAndRunsIt` is rewritten to the new argument order. Any other callers in the tests still need checking, because with two strings a swapped order would compile silently and write the key name as the value. A key that is missing from the file still throws, as it does today.